In the level 3 machine, dropping a finished item shrinks it to 0.25, but every fruit dropped afterwards also shrinks to 0.25 instead of its normal size. Also, if a second item lands before the first one's 0.6 s animation finishes, the recipe check can report the wrong slot. Each drop should get its own correct size and report its own slot, so the recipe hints stay right.

On collision, the handler sets the field k from the item's stt (Lv3_KeoHoaQua for fruit, Lv3_GotXongBT otherwise) and tweens the object to pos_icon[k]. Only the Lv3_GotXongBT branch assigns the field scale, to 0.25, and nothing resets it. So once one finished item drops, later fruit drops reuse 0.25. The checkDone coroutine waits 0.6 s and then calls Lv3_GoiYCongThuc.ins.checkCongThuc(k). Because it reads the field, a second collision inside that window overwrites k, and the first coroutine then reports the second drop's slot. The first slot may never be checked.

I will have the fruit branch assign scale explicitly to 0.55, so each branch picks its own size and nothing depends on earlier drops. For the slot, I'll pass k into checkDone as a parameter so each coroutine holds its own value. That is simpler than queuing or blocking overlapping drops. The particle object is still shared across overlapping drops, and I won't change that here. A test should drop a finished item and then a fruit and check that the fruit ends at 0.55. It should also send two items within 0.6 s and check that checkCongThuc receives each item's own stt.